The other screen that works out the distance between the store and a customer uses its own formula and rounding, so its kilometre figure can differ from the one the delivery-order window (배달주문창) shows for the same two coordinates. Both places should show the same distance, so staff see one consistent number and fees based on it agree.

The delivery-order window computes distance in its public Distance method from the angle between the two longitudes, with the private deg2rad and rad2deg helpers converting units. None of these use any instance state, yet all three are instance methods, so another screen can only reach them by constructing the whole form. That is probably why the other screen carries its own acos-based copy that rounds to two decimals, and the two can drift apart. The simplest way to get one answer is to make Distance, deg2rad and rad2deg static and have the other screen's private Distance just delegate to FrmOrderPops.Distance. I'd rather not move the maths into a new helper class for such a small piece, and creating a throwaway form only to call a method is wasteful.

C# does not allow calling a static method through this, so the call in this form that fills T_ORDER_DISTANCE has to drop the qualifier. Any other callers written as this.Distance need the same fix, which still needs checking. I'm leaving the formula, including the 180.0f literal in deg2rad, untouched, because the numbers the window gives today are the ones the other screen should now match. A test should open the window for a store, pick a dong such as 서초동, and pin T_ORDER_DISTANCE to an exact value, for example 2.38.